Comparing entity status and pipeline fields with the pipeline status and pipeline id values currently needs an explicit int cast at every use. That is noisy and easy to get wrong. The values should be usable directly as integers wherever entities store them. The logistic report must keep returning exactly the same figures.

Right now the logistic report controller casts to int everywhere it uses these values. It builds the "need from" status list from `(int)PipelineStatusId.PassedToLogist`. It filters orders with `i.PipelineStatusId != (int)PipelineStatusId.Aborted`. It picks deal traces with `i.PipelineId == (int)PipelineId.ForLogist`. The entity properties are plain ints, so every comparison pays the cast. Once `PipelineStatusId` and `PipelineId` hand out int values directly, which is the change being made alongside this file, these casts are redundant and should go. If the types stay enums, a `List<int>` initializer without a cast would not compile. So this file has to change together with the type definitions, and any other controller or repository that casts them probably needs the same cleanup.

The filters go into `GetAll` as expressions. An int constant there should translate at least as well as a converted enum, but the repository's query translation still needs a look. The results must not shift. Periodic orders must still be included regardless of status. Single orders must be excluded only when aborted. Deal traces must be limited to `ForLogist` with `ChangedOn.Date` at or after `dateFrom` and strictly before `dateTo`. A test over those cases should pin the report output unchanged.